The Sblocco list folder path is built by gluing "Pacchetti\Elenchi\Sblocco\" straight onto Program.Global_AppPath. When the application path has no trailing backslash, the result is a wrong path such as "C:\APPPacchetti\...". It should always resolve inside the application folder, whatever form the application path takes.

Right now the code creates the folder with Global_AppPath + "\\Pacchetti\\Elenchi\\Sblocco", which puts in its own separator. It then sets cartelleListatiGlobal to Global_AppPath + "Pacchetti\\Elenchi\\Sblocco\\" with no separator. The second form only works if Global_AppPath ends with a backslash. If it does not, pathListati points to a sibling like "C:\APPPacchetti\Elenchi\Sblocco\" instead of the folder that was just created. The same pattern appears in the Controllo, Importazione and Test paths, and in the PATHDB/PATHFILE defaults, so all of those should be switched to Path.Combine in one go.

Path.Combine adds exactly one separator only when one is missing, so it gives the right result whether the base has a trailing backslash or not. Passing the relative part with its trailing backslash keeps the trailing separator that later code probably relies on when it appends file names. I am leaving the CreateDirectory call alone, because a doubled backslash there is harmless. A test should check that pathListati is the same for "C:\APP" and "C:\APP\" and that it ends with a backslash.